In the test scene setups, the audio sources on the menu buttons, the story intro sound ("Kids Ident_D") and the right/wrong quiz answer sounds are created empty, with no clip. Game code that reads a clip's name or waits out its length then has nothing to work with, so sound-dependent flows can't be exercised. Each of these sources should come with a short placeholder clip.

Today these scene builders call Add<AudioSource> directly on the object: the ClickButtons and CloseButton panels under MenuCanvas, the "Kids Ident_D" object in PlayOnlineStory, and RightAnswerAudio and WrongAnswerAudio next to the SaveLoadGameManager. The result is a bare AudioSource whose clip is null. Any game script that plays the clip, reads its length to time a scene change, or checks its name gets null instead of a usable value. That probably breaks the start, story and quiz tests.

I am reworking the shared Sound helper in Build. It now takes an existing GameObject, adds the AudioSource and gives it a blank AudioClip named after the object, one second long. Then every call site here becomes Sound(...). The old form, Sound(name, parent), created its own object. Keeping that form would not fit these sites, because some wrap a Panel result and two wrap an object that Add<ClickButtons> or Add<CloseButton> returns. The old signature goes away, so any other callers of it still need a look. Tests should check that these sources have a non-null clip that carries the object's name. They should also check that flows that wait on the clip length move on after about a second.